The progress-bar update helper takes two string parameters called strText1 and strText2. Their names say nothing about which one ends up as the progress message and which as the folder label. Give them descriptive names so callers and readers can tell them apart. Behaviour must not change.

Increament_ProgressBar takes a step and two strings. It advances progressBar by intStep, capped at Maximum by Math.Min. It writes the first string to lblProgText and the second to lblProgFolder, then calls Application.DoEvents. The names strText1 and strText2 carry none of that mapping, so a caller could easily swap them. I'll rename them to strProgText and strProgFolder so each matches the label it feeds. I'll leave the method name alone, odd spelling included. Renaming it would mean touching every caller, and I only want clearer parameters.

The parameter order and types stay the same. Positional call sites keep working. I still need to look for callers that pass named arguments such as strText1:, because those would stop compiling. The cap, the label assignments and the DoEvents call are unchanged. A small test could check that the first string lands in lblProgText and the second in lblProgFolder. It could also check that the bar never goes past Maximum.